Every fight room the game builds is the same Hachiman room, with the same three waves of grunts and flies. The FightRoom script already knows the other kinds (Worms, Flies, Zealots), but no room of those kinds is ever built. Levels therefore feel the same, and the other kinds are never exercised. Each kind should exist as a room the level can place, with waves of enemies that suit its theme: worms for Worms, flies for Flies, suicide grunts and a mage for Zealots. The existing Hachiman room should stay as it is, under its current prefab name.

Right now BuildFightRoom takes no argument. It builds a room named "FightRoom", hard-codes m_fightRoomType to TYPE_Hachiman, and fills m_EnemySpawns with the Grunt/Grunt, FlySmall/Fly and Grunt/SuicideGrunt waves. The layout itself (spawn points, loot and aspect spawn points, jump pad) has nothing to do with the type. The only things that vary are the type field, the waves and the room's name.

So I'll give the builder a FightRoom.FightRoomType parameter and keep a single builder instead of writing four copies. A switch picks the waves per type, and the default branch keeps the current Hachiman waves, so that room is built exactly as before. For the name, Hachiman keeps plain "FightRoom". The others get the type name with the "TYPE_" prefix removed, giving FightRoomWorms, FightRoomFlies and FightRoomZealots, which match the prefab paths I register. The trial rooms derive their names from their type the same way. The enemy names in the waves (Worm, SpitWorm, SpitFly, SuicideGruntFast, GruntMage) have to be registered enemies, so I still need to check RegisterEnemies for each one.

Registration changes as well. Since the method now takes an argument, the "Modules/FightRoom" prefab registers a lambda that passes TYPE_Hachiman, and each other type gets its own prefab registered the same way. LevelManager then chooses randomly among the four fight room prefabs. The same pass adds other event rooms and a resurrection altar. Once those exist, Play.ClearRoom can't just check for a FightRoom component; it has to wait on room.ForceLock alone, and it needs more iterations because some rooms have longer events.

A test should confirm that each fight room prefab carries the right m_fightRoomType and wave set, and that the plain FightRoom prefab is unchanged. Because the fight room is now random, the existing fight room test probably has to force "FightRoom" so its waves stay predictable. Each of the new kinds should also lock, spawn its waves, and open again once cleared.